The loyalty module no longer builds against the shared report column type. Several report tables set a column's relative width: the customer points table, the movement history, gift cards, seller points and bonus settlements. They pass it with the named argument `width:`. Other modules write the same thing as `peso:` or `Ancho:`. The report table type should have one spelling for this width, so that every module compiles. Each report must also keep its current layout: the same wide customer, detail and seller columns, with the same proportions.

Today this module builds its printable tables with `TablaReporte` and gives it arrays of `ColumnaReporte`. Where a column should be wider than the rest, it passes a relative width by name. Examples are `width: 2` for the customer and detail columns and `width: 1.5` for the seller column. The technical service module already writes the same idea as `Ancho: 1.5` and `Ancho: 2`. The advanced inventory module writes it as `peso:`. So one shared column type is being called with three different parameter names. Only one can match the real declaration, and the other call sites fail to compile.

I am settling on `Ancho` as the single name. It fits the Spanish naming used everywhere else in these modules: `TipoDato`, `Agregar`, `Periodo`. It is also the name the service module already uses, so that file needs no rename. Renaming the argument at each call site is the smallest fix. The other option is to add `width`, `peso` and `Ancho` as alternate parameters on the column type. That keeps three ways to say one thing, and the drift that caused the break would come back. A named argument is also the right tool here. These calls mix positional type arguments (`TipoDato.Moneda`, `TipoDato.FechaHora`) with an optional width, and naming the width keeps each call readable without setting the type.

The values must stay as they are: 2 for Cliente and Detalle, 1.5 for Vendedor in both the seller points table and the settlement table. The printed proportions should not move. Columns that pass no width, such as Documento, Movimiento, Código and Periodo, keep their default. I am only touching the argument name, so whatever default the column type applies stays as it is. The data type arguments and the order of `Agregar` values stay the same. That matters for the history table, where the comment ties the tuple items to the column order.

This file already passes the columns as an explicit `new[] { ... }` array, so the constructor call shape is fine. The technical service module is different. It passes the columns as loose arguments after the subtitle, and it needs to wrap them in a collection expression so the table constructor gets a single collection. I will fix that alongside this change, along with the `peso:` sites in the inventory module: series/IMEI, supplier returns and the valued kardex tables. Any other module that builds a `TablaReporte` still needs a look for `width:` or `peso:`, or for loose column arguments. A project-wide search for those argument names is the quickest check. The new accounting service also imports the reports namespace. It probably constructs columns too and should use the same name.

There is one edge case. If some caller passes the width positionally instead of by name, the rename does not affect it, but its position must still match the declaration. I also want to avoid a case where `Ancho` exists but a leftover `peso` or `width` overload still compiles silently and maps to a different parameter.

For verification, the main signal is that the solution builds with no remaining `width:` or `peso:` references on `ColumnaReporte`. Beyond that, a small test should build one of these tables, such as gift cards, and check two things: the Cliente column carries a relative width of 2, and columns without an explicit width keep the default. Another assertion should cover the column count against the values passed to `Agregar`, so a reshaped constructor call cannot shift data into the wrong column.